When a cloud id comes back unknown, the WPP client only remembers it locally. The relay service is never told, so it keeps treating the id as active. Each unknown cloud id should also be inactivated on the relay side, without blocking the caller. The device-online check should use a status model that matches the device_status_v2 response body.

Today the client constructor builds a default WppInvalidCloudIdCache from the settings source alone, so the cache can only record ids locally. I want the cache to call InActivateCloudIdAsync on the relay service the first time an id is added. That means the default construction has to pass in this.jamServicesClient as well. I pass the same instance the entity cache uses, so both share the HttpClient and its proxy settings, as the existing comment asks. An injected cache is still used as-is.

AddToList is synchronous, so the cache fires off the inactivation without awaiting it. It skips ids already on the list, so it doesn't inactivate the same id twice within WppInvalidCloudIdCacheTimeout.

Separately, the status check compares against DeviceConnectionState.online. The device_status_v2 body gets its own WppDeviceStatus type with WppDeviceConnectionState, so the comparison becomes WppDeviceConnectionState.Online. Probably the enum needs a string converter, or case-insensitive parsing, to read "online" from the JSON; that still needs a look.

Tests should pin down that an online status deserializes and returns the online response. They should also check that a first AddToList calls InActivateCloudIdAsync exactly once and a repeat within the timeout does not.